Beam quantities come out empty. Every beam calculator the engine reaches for a storey gives no result, so beam side areas, HLB and total formwork area are missing from the output. The engine never signals which value it wants, so node-style beam calculators don't compute it, and they return nothing the engine can use. Several node entries are also looked up under names that don't match their property codes (Lzx, Sq, Sz, Vm). A component's material values are lost instead of landing in the component's results. Beam quantities should be calculated and reported like those of walls and columns.

Right now a `NodeEntry`'s `Value` getter returns the component's analysis-status result under the entry's name, or else the node's own stored value. The setter stores the value and also writes it as an `InterResult` through `SetResult` when the node's instance has an analysis status. The beam calculators are built to compute an optional quantity only when its entry already reads as yes, and then return no result. Nothing in the engine makes an entry read as yes, and a null result from `Calculate` is passed straight on. So HLB and the side-area total never get computed, and nothing reaches the output. On top of that, the shortcut properties `LZX`, `SQ`, `SZ` and `V` index the node by "LZX", "SQ", "SZ" and "V", while the codes are "Lzx", "Sq", "Sz" and "Vm". A value written through the shortcut therefore lands under a name no one asks for. `Material` builds its node with a null instance, so anything written there never reaches `SetResult`.

The way to ask is a flag on the entry that makes `Value` read as true without storing anything. I considered writing true into the entry, which would fit the existing "reads as yes" check. I rejected it because the setter would push it into the analysis status, and `Convert.ToDouble(true)` would record a bogus 1 under the code. With the flag, the engine marks the entry of the property's code before calling the calculator. If the calculator answers null, the engine takes whatever the calculator wrote into that entry. To support that, I add `ToResult`, which reads the written value and not the asked flag. It gives `InterResult.Blank` when nothing was written. Otherwise it uses the same string-or-double conversion as the setter, so I move that conversion into one private helper that both use.

The beam common calculator needs matching work. It should write SL and SR. Where HLB or V is asked, it should fill them: V holds the side-face area, which is Vm. Its export path can then collapse to `c.Node[code].ToResult()`. The beam material calculator should write YXMS on its node rather than a code nothing reads. The test description that says the beam's calculators give nothing has to be updated. Giving `Material` the component's `Instance` makes its entries the component's results, and the doc comments should say so.

There are edge cases. While the flag is set, `Value` reads true even after something was written, so the fallback must go through `ToResult`, never `Value`. Nothing shown clears the flag afterwards. That is probably harmless on fresh options, but it is worth checking. The renamed indexers affect every caller that used the old uppercase names through the properties. Callers indexing by string directly need a look too.

A test should check several things on the storey model:
- the beam yields non-zero SL, SR and Vm, with Vm equal to SL plus SR;
- HLB is produced only when asked;
- a calculator returning null still yields the value it wrote;
- asking alone stores nothing in the analysis status;
- a material written through `Material` shows up in the component's results under YXMS.